The solar plant dialog pages no longer build against the updated mounting options control. It now offers one call for handing over the plant's property sets and a separate call for refreshing its values. The pages must use these so the dialogs compile and behave as before.

This page calls mountingOptionsControl.InvokeUpdateDialog in two forms. During full initialisation it passes plantProps, baseExtendedProps, PanelProps and PartsListProps. When only common parameters need refreshing (not initSystemParams but updateCommonParams), it passes true. The other refresh path briefly sets enableEventHandlers to true around the boolean call, then restores the old value. The control probably no longer has that overloaded name. So I map the four-argument form to SetProperties and the boolean form to SetValues(true). I keep the conditions, the event-handler toggle and the finally block exactly as they are.

I am not adding a shim that keeps the old name. That would hide whether a caller means "new property objects" or "re-read values". The sibling plant page makes the same switch, and I still need to check the remaining callers of the control. A test should confirm three things: a full initialisation hands over the properties without a second refresh, the common-parameter-only path refreshes values, and enableEventHandlers gets its previous value back afterwards.